In the GST sales-tax data models, the getters that compute the sale value and the purchase value excluding tax assign the result to a local variable and then immediately return it. This adds noise without adding meaning. The getters should return the difference directly, with their behaviour unchanged.

Two getters in the GST sales-tax models do the same thing. One getter takes SaleValue, or 0 if it is null, and TaxAmount, or decimal.Zero if it is null. It stores saleValue minus taxAmount in saleValueExcludeTax and returns that local. The other getter does the same with PurchaseValue and purchaseValueExcludeTax. In both cases the local is written once and read once, so it adds nothing. The getter names already say "excluding tax", so the local's name adds no information either.

I will keep the null-coalescing locals for the two inputs. They do the defaulting and they are easy to read, so folding everything into one expression would only make the line harder to scan. Only the last step changes: the getter returns the difference directly. Decimal subtraction and null handling are untouched, so the result stays the same when either input is null and when the result is negative. Nothing outside these getters needs to change. An existing or simple test only needs to confirm that the same inputs still give the same values.